The Data Watcher shows a row for each watched tag, but when a value changes in the runtime the row does not update. Subscribing works, and the service sees the watcher's tags, yet nothing that the runtime pushes back ever reaches the watcher's rows. The rows should refresh whenever a watched value, quality, timestamp, size or subscriber count changes. The watcher is how engineers check live values while commissioning, so a frozen view is misleading. The full path, from a change streamed by the service to the row's handler, should also be covered by an automated test.

On connecting, the client calls CreateTagsClient and then CheckTagsChanged. Each part of the DataWatcher (row bindings, the tag tree, the expression and vector properties, the status entries) creates its subscription events through the event factory. They use an assortment of kinds: EngEventType.Tag, Message, Write and VariableState, all under TagEventType.DataWatcher. The subscription reaches the service, because the existing test's fake server records "TANK1;0" in Subscribed. What is never exercised is the way back: the fake server's change stream only waits on Task.Delay(-1) until it is cancelled, so no change ever flows.

I think there are two causes, and both still need confirming against the engine and client code. First, the event kinds: the watcher's engine probably hands an event straight to its Handler only for EngEventType.Simple. The other kinds probably carry meaning for other engines, or go through different dispatch, so ProcessEvent is never reached. Second, the client side: the connect path probably starts the wrong stream listener, and the listener that reads the change stream is probably CheckTagsChanges. On top of that, _cancellationTokenSource is a separate field from DfMipBdfwL. If one of them is created and the other is cancelled, the stream can't be stopped or restarted properly. Making _cancellationTokenSource a ref alias of DfMipBdfwL keeps the existing uses without having to chase every one.

For the event kind, I'll switch every DataWatcher CreateEvent to EngEventType.Simple rather than teach the engine to route the other kinds. The watcher only needs "call my handler with my Info", and giving the old kinds new meaning risks changing other engines that share them. The ownership comments around rr.tagEvent and the lists of events stay as they are. Only the kind changes.

To test this, the fake TagsServer needs a way to push changes. An unbounded channel of ChangedItemWithTypeServerProto that the stream method drains with ReadAllAsync works well. Each item gets wrapped in a StateInfoWithTypeServerProto with Action 0 and an empty viewer id, then into a CheckTagsChangedStreamReply. Cancelling ReadAllAsync throws OperationCanceledException, which is not always a TaskCanceledException, so the catch has to widen to the base type. Otherwise shutting down the server would surface an error.

The fake server's queues are static, so state leaks between tests. Connect should clear Subscribed and Written before starting the server. Order matters in the new test. I have to wait until "TANK1;0" shows up in Subscribed before writing the change, or the change could arrive before the subscription exists and be dropped. Both waits poll up to 100 times at 100 ms. The engine has to be run with default(EngType) and stopped in the finally block, ahead of Disconnect, so that no dispatch thread outlives the test.

The test stands in for DataWatcher.SubscribeRowTags. A small AbstractEngine named "DataWatcher" and a handler that queues each event's Info are enough. It creates a Simple event with Info "TANK1 row", subscribes it to TANK1's property 0, and pushes a Float change with value "50". It should then assert that the handler got exactly one event carrying "TANK1 row", and that value.ValueReal reads 50.0. That pins both the dispatch to the handler and the update of the cached tag value.